The numeric keypad dialog misbehaves across and within entries. When it is opened again, it keeps the minus sign and the "decimal point already used" state from the previous entry. Once the entry is full, extra digit or dot presses still advance the internal position, which can corrupt later editing. Pressing enter on text that is not a number, such as a lone sign or dot, throws instead of letting the user retry. Each entry should start clean, stay within the 7-character limit, and reject unparsable input without crashing.

In `ShowDialog` only `m_Index` goes back to 2. `NumberBuff[1]`, the sign slot, and `m_Dot` keep whatever the last entry left. A new entry can therefore show a stale minus, or refuse a decimal point it never received. I will clear both there, next to the index reset. The digit and dot handlers test `m_Index++ < 9`. When the index is 9 the test fails, but the increment still happens, so every extra press pushes `m_Index` to 10, 11 and onward with nothing stored. Code that later walks `NumberBuff` up to `m_Index` would then probably read past the filled slots, and possibly past the array's end. Testing `m_Index < 9` first and storing at `++m_Index` keeps the same limit of seven characters in slots 3 to 9, and leaves the index parked at 9 once full.

On enter, `Convert.ToSingle(label1.Text)` throws on text like "-" or ".". With `float.TryParse`, a failure can reset the display to "0" and return, so the dialog stays open, as it already does for out-of-range values. Tests should cover several things. Reopening after a negative or decimal entry must start unsigned and accept a dot. Pressing keys beyond seven characters must leave `m_Index` at 9. Entering a lone sign or dot must not throw.